When the updater finds some of Thor's files locked, it copies them into place only after it has exited. It still launches Thor straight away, though. The new Thor can then hold the old files open so the later copy fails, or it can start with a mix of old and new files. Deferred files with the same name in different folders also overwrite each other in temp. A file that cannot be extracted at all is only logged. Paths with non-ASCII characters may break the deferred step. Thor should start only once every file is in place.

Right now the update flow calls ExtractWithProgressAsync. It extracts entry by entry, and when TryExtractFile fails it writes the entry to a temp path built from "Thor_Update_" plus entry.Name. It records the pair in deferred, and at the end it calls ScheduleDeferredReplace. That writes a hidden batch file. The batch waits for our PID to vanish from tasklist, copies each temp file over its destination, deletes the temp, and deletes itself. Meanwhile step 6 in the main flow builds launchPath and starts Thor right away if the exe exists. So whenever anything is deferred, Thor is already running before the batch's copies happen. The new process can lock the very files the batch wants to replace, or load a stale DLL. That race is the core bug.

The fix I want is for the batch to own the launch when there is deferred work. ExtractWithProgressAsync will return a bool saying whether anything was deferred. It will take the launch path and pass it plus targetPath to ScheduleDeferredReplace. The batch then ends with an "if exist … start "" /D workingDir exe" line after all copies and before it deletes itself. In the main flow I compute launchPath before extraction. If launchDeferred is set, I just log that the batch will start Thor. Otherwise the existing Process.Start path runs as it does now. I could instead have the updater wait for the batch to finish and then launch. But the batch's copies only run after this process exits, so the batch itself is the only thing that can sequence the copy and then the launch correctly.

A few edge cases come with this. The temp name uses only entry.Name, so two locked files with the same name in different folders would clobber each other's temp copy. Adding the loop counter `current` to the name keeps them distinct. If extracting to temp fails, we currently log and carry on. That leaves an install that looks finished but is partly old. I'll rethrow after logging so the outer error handling reports the failure instead of launching a broken build. The start line needs `%` doubled like the copy paths already are, for both the exe and the working directory. The empty title argument keeps start from treating the quoted path as a window title. /D keeps the working directory equal to the install folder, which probably matches what the ProcessStartInfo path sets; I should check that.

Encoding is another concern. The batch is written as UTF-8 (I should double-check the File.WriteAllText call). But cmd reads using the OEM code page, so a non-ASCII user or install path would turn into the wrong characters. Putting "chcp 65001 >NUL" right after @echo off makes cmd read the later lines as UTF-8. I need to be sure the file has no BOM, or the first line would fail to parse.

Separately, in the process-wait helper, GetProcessById returns a Process that is never disposed. Adding `using` there is a small leak fix I'll fold in.

For tests, I'd pin down that with zero deferred entries the method returns false and no batch is scheduled, so the updater still launches directly. With a locked file it should return true, and the generated batch should hold the copy lines before a single start line, then the self-delete. Two locked entries with the same file name must get different temp paths. A failed temp extraction must surface as an exception rather than a silent launch. Paths containing `%` and non-ASCII characters should come out escaped and under the chcp line.